Parsing of the associated-accounts response fails or gives wrong dates depending on the device's regional settings. Customer opening date, birth date and each account's opening date are read using whatever culture the device happens to run in. On devices set to a culture whose date format doesn't match what the service sends, the mapping throws or swaps day and month. The dates should be read the same way on every device, independent of locale, and the code comment describing the parsing contract should match that behavior.

Right now the mapping from ConsultaContasAssociadasV2Output into ConsultaContasAssociadasV2Data calls DateTime.Parse with no provider for DataAberturaCliente and dataNascimento. Inside the per-account loop it does the same for DataAberturaConta. Without a provider, DateTime.Parse uses the current culture, and the comment above the object initializer says so outright: the dates must arrive in a format the device culture accepts. The service payload presumably has one fixed format, though, so the result depends on where the app runs. A device in one locale may parse "03/04/…" as March 4th, another as April 3rd, and some formats will just throw.

I'll pass CultureInfo.InvariantCulture to all three DateTime.Parse calls and add the System.Globalization using. I'm sticking with Parse plus a fixed provider rather than ParseExact with an explicit pattern. The exact wire format isn't pinned down in this file, and an exact pattern would reject variants that Parse currently tolerates, such as an optional time part. The null and unparseable behavior doesn't change: Parse still throws. I'll update the comment so it says invariant culture instead of current culture. The three call sites are the only date parsing in what I'm touching. Other services in the project that read dates from the same backend probably need the same check, but that's separate.

A test should run the mapping under at least two different current cultures, for example pt-PT and en-US, using a payload with an ambiguous day/month date. It should assert that the client opening date, birth date and account opening date come out identical and correct in both. Another case should confirm that a null date still throws, so the documented contract holds.